The temp-file cache doesn't hold up under concurrent use. A file that was marked as protected still gets deleted by IsExist once it's older than five minutes. The background sweep can throw if a file is still open somewhere else. AddProtect, RemoveProtect and IsProtect all touch the shared protect list with no synchronization. Protected files should survive every deletion path, and files that are locked should simply be retried later.

At the moment the sweep checks protect.Contains on the bare file name, then deletes any file whose creation time is before DateTime.Now.AddMinutes(-5). If File.Delete hits a file that is still open, it throws an IOException, and that escapes the sweep pass. IsExist returns true for a file that is less than five minutes old. Otherwise it deletes the file without looking at the protect list at all, so a caller that protected a file can still lose it just by asking whether it exists. The sweep probably runs on its own thread, started through StartCkeckDir, while callers add and remove names at the same time. That makes unsynchronized Contains/Add/Remove on the list a race.

My plan is to lock on protect inside AddProtect, RemoveProtect and IsProtect. The sweep and IsExist will then go through IsProtect, so every check takes the same lock. I'm choosing that over adding separate locks at each call site. In the sweep I'll wrap the delete in a try and swallow IOException, so the file is left for a later pass. Protected files stay invisible to IsExist, which still returns false for them because of their age; they just aren't removed. A test should back-date a file's creation time and protect it, then check that IsExist is false and the file still exists. After RemoveProtect, it should check that IsExist deletes the file.